On first run with no saved language, the language combo box ignores the system language whenever the item values carry a region, such as "zh-CN". It falls back to the first item. Users should instead get the item that matches their system's language, and that choice should persist.

When Properties.Settings.Default.SelectedLanguage is empty, the code fills it with CultureInfo.CurrentCulture.TwoLetterISOLanguageName, for example "zh". It then sets cmbLanguage.SelectedValue to that string. The combo box's item values are full culture names like "zh-CN", so nothing matches and SelectedIndex stays -1. The existing fallback then picks index 0. The comment already admits this happens. I could change the setting to CurrentCulture.Name, but that breaks when the region differs, as with "zh-TW" versus a "zh-CN" item. Matching on the language part is more forgiving.

So after the exact match fails, I walk comboboxItems.DefaultView, split each "Value" on '-', and select the first row whose language part equals the stored code. I also write the full value back into the setting, so it holds a real item value and matches exactly on the next run. If several items share a language, the first in view order wins. If nothing matches, the index 0 fallback still applies. A saved full value keeps matching exactly as before. The comment needs updating to describe this. Tests should cover "zh" resolving to "zh-CN" and being stored, an unknown code falling back to index 0, and an exact value being left unchanged.